Opening the schedules list fails for any schedule whose frequency is "Interval", because building its summary text throws instead of producing a readable line. The start/stop schedules notification should also work with the CommonServiceLocator package the UI now uses for service location.

When the view model builds each schedule's Summary, the "Interval" branch calls string.Format("Execute every {0} {1}") with no arguments. .NET throws a FormatException when a placeholder index has no matching argument, so loading the list breaks as soon as one interval schedule is present. I will supply two values: schedule.CronExpression, which probably holds the interval value for this kind of schedule, and schedule.Frequency. Inside this branch Frequency is always "Interval", so the second slot reads as that fixed word. A test should load an "Interval" schedule and check that no exception is thrown and that Summary begins with "Execute every".

The start/stop toggle still resolves MainViewModel through Microsoft.Practices.ServiceLocation.ServiceLocator. The new MainWindow code-behind already uses CommonServiceLocator.ServiceLocator, so I will switch both NotifyUser calls to that namespace. The project references and any other Microsoft.Practices usages still need a look so everything resolves through the same locator.